The scheduling control leaks its tooltip when disposed. After painting, whatever is drawn next on the same Graphics ends up shifted by the grid's offset. The content-drawing routine also leaves the Graphics shifted when it finds nothing to draw. Disposal should release the tooltip, and callers should always get their Graphics back unshifted.

In the managed branch of Dispose, tooltipTimer is disposed and nulled, but the toolTip component is never released, so it outlives the control. The paint path draws the cells and then the active drag. Those coordinates are probably relative to the grid, meaning the Graphics was translated by gridRect.X and gridRect.Y earlier in the method. That still needs a check. The translation is never reversed, so anything drawn after the drag, such as the notice that follows, picks up the grid offset. The content-drawing routine has the same problem on its early return: when contentBounds has zero width or height, it returns with the translation still in place.

I'll undo the translation right after activeDrag.Draw, and on the zero-size return, by translating by the negative of gridRect. Saving and restoring the Graphics state would also work. But the existing code already restores the text hint by hand, so a matching inverse translate fits better. It's also cheaper than wrapping the whole method in save and restore. The normal, non-empty exit of the content routine probably needs the same undo, and I should check it. Tests should show that the Graphics transform is back to identity after painting and after drawing empty content, and that Dispose nulls toolTip.